The change-case dialog is confusing to read and maintain. Its radio buttons are named IE, MS, Netscape and Custom, its group box is called proxies, and the chosen mode is exposed as options. None of these names say anything about upper case, lower case or title case. The names should describe what each control and the result actually stand for.

Today MainForm stores the user's choice in a public field called options. OK_Click maps IE, MS, Netscape and Custom to CaseMode.Upper, Lower, Words and FirstLetter. The only thing that explains this mapping is a comment in InitializeComponent. MainForm2 reads dialog.options in its chain of branches that upper-case, lower-case or title-case the selected tree nodes. I am renaming the group box to caseGroup and the buttons to upperButton, lowerButton, wordsButton and firstLetterButton. The field becomes caseMode. Once the names say what they mean, that explanatory comment can go. Behaviour does not change: the labels, layout, default check on the upper button and dialog results all stay the same.

Because options is public, every reader has to follow the rename. That includes the four comparisons in MainForm2 and probably anything else that reads the field, which I still need to search for. The tests look up the radio buttons by their string names through TestRunner.Field. The compiler will not catch those, so the strings must be updated by hand in both MainFormTests and MainForm2Tests. The existing test that goes through each button in reverse order and checks caseMode pins down the mapping. The MainForm2 test that picks firstLetterButton and expects "The first topic" covers the end-to-end path.